Stepping back to the previous session and picking the starting session when the selected I/O interface changes both route `SelectedIOInput`, `CurrentSession` and `selectedIOInterface` through `dynamic`. That makes these paths hard to read and keeps the compiler from checking the member accesses, so a rename or typo only fails at run time. I want these accesses typed again, as has been done for the matching "next session" logic, while keeping what users see the same.

Right now the previous-session getter casts `SelectedIOInput` and `CurrentSession` to `dynamic` just to compare them with null. It also reads `DataSampleIntervals` through `((dynamic)selectedIOInterface)` and, newest first, compares intervals' `IntervalStart` against `((dynamic)CurrentSession).IntervalStart` until one is earlier. The setter that picks the newest interval for a newly selected interface reads `DataSampleIntervals` through a dynamic cast as well. None of this seems needed. The next-session code in the other view model already uses `selectedIOInterface.DataSampleIntervals` and `CurrentSession.IntervalStart` directly, so these members are probably reachable from their static types. This view model should be checked to confirm that `CurrentSession`'s type exposes `IntervalStart` before I drop the cast.

I'm removing the dynamic casts on the null checks, on `selectedIOInterface`, and on `CurrentSession.IntervalStart`. I'm keeping the explicit casts to `RSReferenceCollectionBase` and then to `IEnumerable<IRSProxyItem>`. I'm also keeping `((dynamic)x).IntervalStart` inside the lambdas, because the items come out as `IRSProxyItem`. That interface may not expose `IntervalStart`, and the other view model's typed `x.IntervalStart` may depend on how it enumerates the collection. Switching to typed access there would need its own check. Dynamic binding on an operand can change which `<` overload or comparison is chosen, so the mixed typed and dynamic comparison still needs a quick look to make sure it resolves the same way.

The behaviour should not change. A null `SelectedIOInput` or `CurrentSession` still falls through to the null result. The strict `<` still skips an interval whose start equals the current one. An empty collection still gives null. Tests should fix these cases: the earliest session gives null, equal start times are skipped, the newest earlier interval is picked, and switching interfaces selects the latest interval or null when there are none.